The loading dialogue the builder saves has no loading bar, so LoadingControl has nothing to fill while a scene changes. The saved memo's privacy policy button does nothing when clicked in a loaded scene. Both saved pop-ups should behave as they do in the game.

PopUps builds the LoadingDialogue and saves it without the bar image that LoadingControl expects. Its bar field is probably left null, and the loading scene change then fails or shows no progress. I will make an Image child and give it a fill of zero so it starts empty. I will then assign it with Wire.Set under the field name "lodadingBar". That name is an odd spelling, and it has to match the field exactly or the reflection lookup fails, so I need to check it against LoadingControl.

The privacy button's problem is that onClick.AddListener(privacy.Run) only adds a runtime listener. Runtime listeners are not serialized, so the Save copy has an empty OnClick. A persistent listener via editor event tools would depend on the editor. A small MonoBehaviour that hooks Button.onClick to the sibling OpenURL.Run in Awake works wherever the object is instantiated. It needs both components on the same object, which holds here.

A test should load the saved objects and check two things. The loading bar should fill during a scene change, and a click on privacy should reach OpenURL.Run once.